The mission classes are full of redundant `(int)` casts on array `Length`: in `BuyHatMission` on `reward.Length`, `numTarget.Length` and `stats.hats.bought.Length`, and in `BuyShapeMission` on `reward.Length` and `numTarget.Length`. `Length` is already an `int`, so these casts add noise and make the modulo, bounds and save/load arithmetic harder to read. I'd like them gone from these mission classes, with no change in behaviour. The difficulty progression, the reward lookup, the `canUse` checks and the saved values must stay exactly as they are today.

In `BuyHatMission`, `canUse` compares `nextDifficult` against `reward.Length`. `getReward` indexes `reward` with `(nextDifficult - 1)` modulo the length, and falls back to the full length when `nextDifficult` is zero. `start` picks `target` from `numTarget` using `nextDifficult` modulo its length. `loadData` subtracts `numTarget.Length` once when the stored value is at or above it, and `saveData` writes `nextDifficult + numTarget.Length`. A loop over `stats.hats.bought` starts at index 1. Each of these wraps `.Length` in an `(int)` cast. `BuyShapeMission` has the same pattern, including places where it indexes `numTarget` modulo `reward.Length`.

Array `Length` in C# is `int`, so every one of these casts converts `int` to `int`. Removing them is purely textual. The type of every expression stays `int`, so comparisons, `%`, `+` and `-` produce identical results. I am deliberately not touching anything else. That includes the `BuyShapeMission` expressions that index `numTarget` modulo `reward.Length`, which look questionable. Changing that would alter which target is chosen and could break saved progress. It is outside a cleanup, and I'll flag it separately rather than fold it in.

I considered replacing the repeated `numTarget.Length` / `reward.Length` with cached locals or a helper. That would be more invasive and would add names without removing real complexity, so a plain cast removal is the right scope. `stats.hats.bought` is probably an array given its use of `.Length` and indexing, but I'll confirm its type. If it were some custom collection whose `Length` wasn't `int`, dropping the cast could change overload resolution or fail to compile. Other mission classes likely share the pattern and should get the same treatment for consistency. I'll check them rather than assume.

Since behaviour must not change, the checks that matter are around the wrap-around arithmetic. `getReward` with `nextDifficult` at 0 must still return the last reward. `loadData` must still reduce a value saved as `nextDifficult + numTarget.Length` back to the original. `start` must still pick `numTarget` entries cyclically. A round-trip test of save then load, plus reward lookup at index 0 and at the last index, would pin this down. Compiling cleanly is itself most of the assurance here.